When WeiRemind is set to 0 or a negative number, client startup throws. The WinForms Timer rejects an interval below 1, and the rest of setup has already run by then. A zero or negative value should simply mean no reminder, and startup should finish normally.

Right now the setup code turns on _Wei_Timer and then sets its Interval to 60 * 1000 * Context.WeiRemind, so WeiRemind counts minutes. When WeiRemind is 0 or below, that product is below 1, the WinForms Timer rejects it and throws, and startup breaks partway. The existing comment already admits this. The timers set after it, including _UnHandle_Timer with its fixed 660000 ms, are probably never started when that happens.

I'll guard both the Enabled and Interval assignments with a check that WeiRemind is above 0. The timer then stays off and the rest of setup continues. Clamping the interval to a minimum would make a near-instant reminder, which nobody wants. A test should check that setup finishes with WeiRemind at 0 or negative, that _Wei_Timer stays disabled, and that _UnHandle_Timer is still enabled. With a value like 5, the interval should be 300000. Very large values could overflow the int multiplication; that still needs a look.